When a large group is cleared, its pieces keep popping one by one after input comes back on. Tapping the board during that window can start a new selection while the old group is still being removed. Input should stay blocked until the last piece has popped.

DeleteDelay runs as a coroutine and pops each piece 0.08 seconds after the one before. When count is above 1 it calls Managers.mInputManager.DisableInputForDelay with a fixed 0.3f, no matter how many pieces are in the group. That covers a two-piece group, but with a big group the input lock runs out long before the last piece pops. A tap then lands while the old group is only partly removed. The doc comment even admits that input is held off for only 0.3 seconds.

I'll make the lock grow with the group: 0.3f plus 0.08f for every piece beyond two. A two-piece group keeps exactly 0.3, and each extra piece adds one pop interval. The doc comment needs to say that input is held until the last piece pops. The score line is left alone.

A test should tap a large group twice to delete it, wait about 0.35 seconds, and tap a different multi-piece group. It should check that the selection count only reflects pops still in progress. After waiting long enough, the group's pieces should be gone and nothing should be selected.